The viewer's right-click menu is only partly working. Entries such as Delete, Move to layer, Draw line, New layer, Undo, Redo, Clear selection, Zoom to fit and Save As should do exactly what the toolbar buttons of the same name do, so users get the same result from either place. "Settings..." in that menu should also behave like the viewer's normal settings command. Settings are saved only on OK and left unchanged on Cancel. Save As must not fail when the viewer has no main window behind it.

Today the "Settings..." entry carries its own inline lambda. It calls Options.ShowDialog, checks whether Options.DialogResult is OK, and only then runs Options.SaveExitSettings and PersistLoadSettings. It disposes Options every time. This is a second copy of the viewer's settings flow. If the plug-in now opens its dialogs centred on an owner, which the new centring block suggests, this copy would drift from the other one. I want the menu to call a single ShowViewerSettings routine. Before relying on it, I need to check that it keeps the same rules: save and reload only on OK, leave settings untouched on Cancel, and dispose Options after every showing.

The other menu entries need Click handlers in this class. I keep each one thin and point it at the action the toolbar already uses. Delete, Undo, Redo, Clear selection and Draw line go to mSelection (DeleteSelection, UndoDelete, Redo, ClearSelection, ToggleTool with SelectionTool.DrawLine). Moving to a layer goes through mSelection.MoveSelectionToLayer. New layer reuses btnAddRow_Click, and zoom to fit reuses FitExtents. I chose this over writing fresh logic in the handlers so the menu and toolbar cannot disagree. Undo maps to UndoDelete, so it probably reverts only deletions, which is worth confirming against what the toolbar offers.

Save As depends on MainForm, which can be Nothing when the viewer is opened without the main window. In that case the handler just does nothing. I still need to check that the menu-building code attaches these handlers by name.

A test should pin down several things. Each menu entry should reach the same selection or view state as its toolbar counterpart. Settings Cancel should persist nothing. Save As with no MainForm should return quietly.